The physics code does not use each collider's own world rectangle. Wherever it needs a collider's bounds, it rebuilds them as the collider's local rectangle plus the owner's position. That was a workaround for spawns made with GameObject.Clone sharing their prototype's collider. The result is two definitions of where a collider is: the one physics uses and the collider's WorldRect. These can drift apart and make collisions, raycasts and debug outlines disagree with the rest of the game. The physics should rely on the collider's world rectangle everywhere, so there is one source of truth.

Right now every place in the physics code that needs a collider's bounds goes through a private helper. It returns obj.Collider.LocalRect + obj.Position and never reads Collider.WorldRect. Its comment explains why: a spawn made with GameObject.Clone shares its prototype's collider, so that collider's Parent ends up as the last clone, and WorldRect would report the last clone's position for all of them. The helper sidesteps that by using the querying object's own position.

That workaround has a cost. Physics now has its own notion of where a collider is, separate from WorldRect. Anything WorldRect does beyond adding the parent's position would be silently skipped by collision resolution and raycasts but respected elsewhere. The helper also hides the real problem, a collider that is shared and has the wrong Parent, instead of making it visible. I would rather have one definition, the collider's WorldRect, and have physics trust it.

So I am removing the helper and reading obj.Collider.WorldRect directly at every call site. The grounded check uses it for the object and each blocker. Sweep uses it when building the blocker list, now a lambda selecting o.Collider.WorldRect instead of a method group, and for the moving rect. The pairwise collision pass uses it for ra and rb. PushOut uses it for body and blocker. The raycast passes it to RayEnters. The debug collider drawing uses it too, so outlines show exactly what physics tests against. The surrounding logic stays the same: the epsilon comparisons, the corner-only exclusion, the axis-by-axis sweep that offsets rect by dx before sweeping Y, and the tag filtering in raycasts. Only the rectangle source changes.

The important edge case is the one the old comment describes. If clones still share one collider instance, this change breaks them: every clone would collide, ground and get hit by rays at the last clone's position. I still need to look at GameObject.Clone and confirm that each clone now gets its own collider with Parent set to itself, or that WorldRect resolves correctly for shared colliders. Probably the cloning behaviour has already been addressed and the helper is just stale, but I shouldn't assume that. Blocker lookups deserve the same check, since BlockersOf returns other objects whose colliders may come from clones.

Colliders with a null Parent need a thought as well. The grounded check already returns early when the collider is null, and Collides filters out inactive objects and null or Default-tagged colliders. Nothing here handles a collider whose Parent isn't set. If WorldRect depends on Parent, a collider attached without one would now misbehave where the old formula worked. I'll check how colliders get their Parent assigned.

For tests, I want to spawn two or more clones from one prototype at different positions and check three things. Each clone must collide with, be pushed out of, and be grounded on geometry at its own position. A raycast must hit the clone actually in its path, not another. Sweep must stop each clone against blockers near it and not near the last spawn. I also want a plain non-cloned object with a non-zero LocalRect offset, to pin down that the resulting world rectangle is unchanged.